The activity carries redundant casts that make simple calls hard to read: disposing the timer goes through a cast to a component type, and the UI-thread lambdas are each wrapped in an explicit Action cast. Clean these up so the code reads plainly while behaving exactly as before.

In the timer callback, once elapsedMillis reaches 10000, the code disposes the timer by casting it to System.ComponentModel.Component first. The timer type probably exposes Dispose directly, so the cast adds nothing and only obscures the call. Likewise, onMoonDataSuccess-style handling and onPrayerGraphFailure pass lambdas to RunOnUiThread wrapped in (Action)(...). RunOnUiThread probably has an Action overload the compiler already picks for a parameterless lambda, so the cast is noise. I'll drop the casts and keep the bodies untouched: DismissLoader first, then the label and image updates or ShowError.

The same kind of cleanup is going on across other files, such as redundant DateFormat casts and a Convert.ToInt32 around an id, so this is one consistent pass. I still need to confirm that the lambda does not become ambiguous between RunOnUiThread overloads, for example one that takes an IRunnable. There is no behavior change to test beyond a build and a quick smoke check that the loader still dismisses and errors still show.